The PAPRICA launch tests still use the FINESS 310000007. It no longer matches the shipped configuration or the new example data, which is built around 310784566. The calls to launch PAPRICA, recover the backup and unzip it can also show message boxes. When they do, a run blocks or a failure is hidden. The tests should use the right FINESS, never block on a dialog, and fail if a message appears where none is expected.

Right now the test class pins the FINESS to "310000007" in a constant that is described as the one in the shipped paprica.exe.config. The new example archive and backup are named around 310784566, for instance "310784566.sif.sof.…" and "310784566N001T002…", so the constant has to move to that value. Every file name the test builds from it, such as Finess + "N001T002" + suffix and the backup search string, then lines up with the delivered config and data. I still need to check that the config itself carries 310784566.

The second problem is the dialogs. LancerPaprica, RecupSauvegarde and RecuperationMiseAjour are called bare, so any message box they raise would either hang the run or be lost. The companion tests already use a FermeBoites helper. It closes the boxes and collects their texts in Textes, and they use it in a using block to check exact messages. I'll wrap the launch and the backup recovery in the same way.

On the happy path I assert that Textes is empty, so an unexpected warning becomes a failure instead of passing silently. For RecuperationMiseAjour I only need the boxes closed, not inspected, so a bare using is enough there. The check that the backup file is new is left as it is: the avant/apres window still brackets the launch. The file-content assertions after the unzip stay unchanged and now read files named with the new FINESS.